Pressing the camera button in a scene that has a vehicle but no viewpoint setup (no view config on the vehicle) breaks camera cycling instead of leaving the follow camera in place. The button should be harmless when there are no fixed viewpoints: the follow camera stays active and the fixed camera stays off.

Today the camera-button handler in VehicleManage increments fixedcamposiiton, then loops. At 0 it turns autocam on and fixedcam off. For any other value it reads CurrentVehicle.GetComponent<VehicleViewConfig>().fixedpositions directly. A vehicle without a VehicleViewConfig, or a missing CurrentVehicle, therefore throws a null dereference. Missing cameras would fail the same way, and the setup code calls autocam.gameObject.SetActive unconditionally too. I fetch the view config once into a local. I only take the fixed-position branch when fixedcam exists, the config exists, and the index is within fixedpositions. I guard each camera SetActive call. I keep the existing cycling rather than adding an early return, so that the "else" path falls back to position 0 and the follow camera naturally.

The test builds a tagged Car with no view config, plus AutoCam, FixedCam and VehicleManage. It runs a frame, presses the camera button, runs another frame, then asserts that AutoCam is active and FixedCam is inactive. Related null-safety in RotateDrag's tag lookup and the stuck pushing flag in EdyOrbitHelper are tidied at the same time.